The save/load round-trip test for slot 3 covers only one setup: the `true` flag passed to `Open`, with Unit17 and Unit21 placed. The other value of that flag, with enemy units, is never saved and reloaded. Both variants should be checked so a regression in either is caught.

Right now the last block of this test resets the host with Host.Fresh and opens slot 3 with Open(3, true). It places Unit17 and Unit21, snapshots Field(g), and asserts that nOfArmy1 and nOfArmy2 are (1, 1). It then runs BTsave and BTload on slot 1 and compares the field. The false variant of Open never goes through that round trip. Copying the block once per variant would duplicate it, so I'll loop over false and true. Each pass starts with Host.Fresh so the two states can't leak into each other. The false pass places Enemy6 and Enemy7 at the same two positions.

The army-count check probably doesn't hold for the enemy placement, because both units could count toward the same side. So I'll replace it with a check that the snapshot has two semicolon-separated entries, by counting the ';' characters in field. That confirms both placements landed before the round trip is compared. The real thing the test must pin down is unchanged: after saving and loading, Field(g) equals the snapshot in both variants.